In the eye placement code, the local variable that holds the reciprocal of the head bone's world scale is named as if it were the player's scale. That misleads readers about what the eye offsets and clone scale are compensating for. It should be named after what it really is. Behaviour must stay exactly the same.

Right now the code takes 1f / headBone.lossyScale.x and calls it inversePlayerScale. It then uses that value to turn the base eye forward, height and side offsets into the head bone's local units, and to scale the clone relative to src.lossyScale. The comment above the calculation already frames it in terms of the head: a head lossyScale of 100 turns 0.081 into 0.00081 local units. The name is the only thing that says "player". Since the head bone's world scale can differ from the player's overall scale, anyone reading the name could think the wrong quantity is being undone.

So I'll rename it to inverseHeadScale everywhere it appears in this block: the three offset terms and the scale term. This is purely a rename. The arithmetic, the divide by lossyScale.x and the order of operations all stay the same, so the computed offset, rotation and scale don't change. Nothing else should need to change, because the variable is local here. No new test is needed. Existing eye placement behaviour should just keep producing the same values.